The inverse transform fails to undo a mirrored or non-uniform Y scale. It inverts only the X scale factor and applies that to both axes. Points mapped back through it therefore land in the wrong place vertically. The inverse should reverse each axis's scale independently.

Right now getInverseTransform builds a group whose scale step computes invScale as 1 / Scale.ScaleX and passes it as both arguments to ScaleTransform. The doc comment already admits that only ScaleX is used, so a mirrored Y scale is not inverted. When ScaleY is negative, or simply differs from ScaleX, composing getTransform with this inverse does not return to identity. The Y axis ends up rescaled or flipped the wrong way.

The fix is to invert ScaleY separately, using 1 / Scale.ScaleY as the second argument, and to keep the X inverse as it is. I also update the summary to say both factors are inverted. The inline note about rotation supporting only scale x == scale y still applies to the rotation step, so I leave it.

A zero ScaleY would divide by zero, as ScaleX already can. I am not guarding that here.

A test should compose getTransform with getInverseTransform for a negative ScaleY and for a non-uniform scale, and check that a point round-trips to itself.